The snow cursor effect misbehaves with timing and with snow that piles up on screen. The cursor speed that drives how many flakes are emitted is measured against a clock that is not the time of the previous cursor point. Flake physics in the per-frame update likewise does not step by the real time since the previous frame. Separately, when settled snow is painted onto a pixel that already holds snow, that pixel is recorded again, so the list of live snow pixels grows with duplicates. Speed, emission and motion should follow real elapsed time, and each snow pixel should be tracked once.

Both AddPoint and Update take their time step from `_globalTime`, a field whose stated role is ageing particles. It is not the timestamp of the previous AddPoint or of the previous Update. In AddPoint that dt feeds CurrentSpeed, and the emission count adds `CurrentSpeed * 0.02` to the base before clamping between 1 and 60. A dt measured from the wrong moment therefore probably inflates or deflates the flake count. In Update, a dt taken against the wrong reference either lands on some arbitrary gap or, past 0.1 s, is silently replaced by 0.016, so the physics likely runs at a nominal rate rather than a real one.

I will give each path its own clock: `_lastAddTime` for AddPoint and `_lastUpdateTime` for Update. Each keeps the existing 0.016 fallback on its first call. Each records `now`, or `tnow` in Update, once it has the value. In AddPoint that happens after the last position is stored. Update still clamps non-positive values and values above 0.1 s. I am not reusing `_globalTime`, because it has its own job for particle ages and tying it to either caller would couple the two time steps again. The sand effect reads `_globalTime` in Update in the same way, so it gets the same separate update clock. Any other effect that derives dt from a shared field probably needs a look as well.

For settled snow, the block that writes colour into `stuck` adds `rowIdx` to `_activePixelIndices` every time. A pixel that already has alpha is already in that list. I will add the index only when the pixel's prior alpha, `curA`, is zero, so an existing pixel just gets recoloured. Tests should check that two AddPoint calls a known interval apart give a speed based on that interval. They should check that Update's dt follows the gap between Update calls no matter when AddPoint ran. They should also check that repeated deposits on one pixel leave a single index entry.